Certificate host checks accept a certificate whose subject common name or subject alternative name only begins with the expected host. For example, host "server1" passes for "CN=server1.example" or "server1-dev". Validation should accept only an exact, case-insensitive match of the whole name.

Today `ValidateCommonName` and `ValidateAlternativeName` build a case-insensitive regex of the form `CN=` or `something=`, then the escaped host, then a trailing `\b`. A word boundary is satisfied by any non-word character. So a dot or hyphen right after the host counts as the end of the name, and "CN=server1.other" matches host "server1". What I need is for the host value to end exactly where the distinguished-name or alternative-name entry ends. That is either at the comma before the next component or at the end of the string. A lookahead for a comma or end of input gives that without consuming anything. It keeps the existing regex approach and the leading `\b` unchanged, so there is no need to switch to parsing the subject structurally.

One edge case needs a look. `$` without Multiline matches only at the end of the string, or just before a final newline. If the alternative-name text is produced in multi-line form, entries separated by newlines would stop matching. I should confirm the caller's format, which is probably comma-separated. Tests should pin down that "CN=Server1, O=x" and a trailing "CN=server1" still match host "server1". They should also confirm that "CN=server1.example" and "CN=server1-dev" are rejected, and that alternative-name entries match in both middle and last positions.